In the signature editor, picking the first real quote file in the quotes-file dropdown does nothing: the signature keeps no quote file. Choosing any entry after the empty first one should attach that file to the signature, and the first entry should clear it.

When cmbQuotesFiles changes and mSettingsmenus is not set, frmSignature stores the base directory plus "files\" plus the combo text as lSignature.QuoteFile(mIndex). It does this only when SelectedIndex > 1, and otherwise it stores an empty string. That threshold makes sense only if the list had a blank entry and a separator before the quote files. This list has no separator, so the quote files start at index 1, and the first one falls into the "clear it" branch. I could try adding a separator entry to match the old check, but the simpler fix is to treat index 0 as "no quote file" and anything above it as a file. I'll change the check to > 0 and add a comment saying why.

The test should set up one signature, open the editor, and select index 1. It should then assert that a freshly loaded Signature reports FilesFolder plus "mine.txt" as QuoteFile(1). Going back to index 0 should bring back the empty string. I'm assuming Fresh puts "mine.txt" first in the list, so that needs a check.